After a level ends or is reloaded, the granite decor keeps bobbing and firing callbacks on objects that should be gone. The board's computed center also drifts when the cell size is not one unit. Teardown should leave no stray animations, and the center should stay correct.

In the decor animation, the else branch starts a DOLocalMoveY tween whose OnComplete calls MoveDecorGranit again. That makes a self-perpetuating loop, and nothing keeps a handle on it. When the decor is cleared, the loop probably keeps running against a destroyed transform. The class already has an AddTweener helper that tracks tweens per decor, and presumably kills them on cleanup, so I wrap this tween in it rather than adding a separate kill path. I still need to check that the other branch of that method is tracked the same way, and that cleanup actually kills tracked tweens before the decor is destroyed.

In the center calculation, the corner already subtracts half a CellSize. The extra offset then multiplies CellSize by maxSide. maxSide is probably already in world units, so this scales twice. Using Vector3.one keeps the offset at maxSide / 2 on each axis, and y is still forced to 0. A test should place a board with a non-unit cell size and check the returned center. A second test should confirm that no decor tween survives a reset. The related input classes also need to unsubscribe from PanelsController.OnIconMoveToGame in OnDestroy.